The Wi-Fi security detection code treats the RSN protocol flag as meaning WPA3, yet the only effect is adding "2" to the "WPA" label. The naming and comment misdescribe what is detected and confuse maintainers. The code should plainly say that RSN indicates WPA2.

Right now a local named supportWPA3 is set from config?.AllowedProtocols.Get on ProtocolType.Rsn, defaulting to false when config is null. The comment calls RSN the WPA3 marker. When supportPSK holds, that flag adds "2" after "WPA" in the returned string. So the code already produces a WPA2 label. Only the variable name and comment claim WPA3, and that mismatch is what misleads readers. RSN is the protocol introduced with WPA2, so the name is simply wrong.

I'm choosing to rename supportWPA3 to supportWPA2 and rewrite the comment rather than make the label emit "3". Emitting "3" would mislabel every ordinary WPA2 network, since this flag cannot tell WPA2 from WPA3. Behavior stays identical: the null fallback, the try/catch around the read, and the "2" suffix are unchanged. Everything is local, so nothing else needs updating. A test should confirm that an RSN-enabled PSK config still yields a label starting with "WPA2", and one without RSN yields plain "WPA".